The App_Code files no longer compile against the current business and data libraries. The variable value types they reference have moved out of the web UI assembly. The screening and enrollment dates on the project subject now behave as ordinary nullable dates. Setting a subject's site now needs the project roles instead of the project value. The subject variable accessor should build and behave as before.

Today the subject variable accessor imports CymeVik.Web.UI.Variables and CymeVik.Data.Sql.BusinessDao.Xsd. It tests ScreeningDate and EnrollmentDate with IsNull, the SQL-nullable style. When SiteName is written, it passes Subject.Enrollment.ProjectValue to ProjectSubject.SetSiteId. All three no longer line up with the business layer. The value processor types now live in CymeVik.Business.Variables.ValueProcessor. The two dates are probably Nullable<DateTime>, so the check becomes HasValue while the .Value.ToShortDateString() formatting stays. SetSiteId now wants Subject.Enrollment.ProjectRoles. I change the namespaces and call sites and leave the logic alone. I don't add compatibility wrappers in the web layer, because several App_Code consumers are moving to the business namespace anyway.

Other files need the same namespace swap. Some need explicit aliases where names now clash, such as VariableValue, FontInfo and ChangedValue. VariableType members change case, for example Date and Document. SessionListView moves out of the built list view file, because SessionStateDetails is not available there. Behaviour has to stay the same. A null screening or enrollment date still takes the no-value path. A set date still formats using the current culture. An unknown SiteName still throws. A test should pin down those three cases and check that a known site name updates the site id.